When `DelimitedTextParser.ParseFile` fails while constructing the parser (for example on a bad header or a cancelled token), the file stream it opened is never released. The file stays locked and handles leak. A failed parse should close the file before the error propagates.

Today `ParseFile` passes the result of `FileStreamLike.Create` directly into the `DelimitedTextParser` constructor. If that constructor throws, nothing owns the stream. The caller never gets a parser to dispose, so the underlying file stays open until finalization, if that ever comes. The constructor probably does real work, such as reading ahead or checking the token, so a throw is plausible. I'm wrapping only the construction in a try/catch that disposes the stream and rethrows with a bare `throw` so the stack trace is preserved. A `using` block is wrong here because on success the parser takes ownership and must keep the stream open. A try/finally with an ownership flag would also work, but catch-and-rethrow is simpler. If `Create` itself throws, there is nothing to clean up, so it stays outside the try.

`ParseText` probably has no file handle at stake. I still need to check whether it has the same pattern. A test should make construction fail, for example with an already-cancelled token or a malformed file, and then assert that the file can be opened exclusively or deleted right after the exception.